Every area's save, update and delete actions currently work for any visitor, and a plain link or GET request deletes records. Only the logged-in user of an area should reach its actions, and changes should happen only through the page's own forms. The browser tests must keep working once this holds.

Today Click finds the table row holding the text and looks for an href ending in the action name and a numeric id. It then GETs that path. Once the delete and save actions accept only anti-forgery-checked POSTs, the rows will probably carry small forms instead of links. That regex would then find nothing, and the tests that delete orders, services, invoices or logins would break. So Click should match either an href or a form action attribute. For a link it still does a GET. For a form it calls Submit with the row's HTML and the "Action/id" part of the path, so the hidden token inside that form is probably posted with it. If a row has both kinds, whichever comes first wins.

I also need a way to assert that a GET to a delete path changes nothing. A small helper can return just the status code of a GET. MVC should answer a POST-only action's GET with NotFound. The tests should pin that down. They should also check that a visitor, or a user from another area, asking for an area page ends up back at "/".